The service tests in ServiceFuncsTests carry their own copy of the post-licence start-up and main-loop steps. It calls the decoder, message handler, users handler and target finder in a fixed order. ServiceMessageFlowTests already has a helper that does the same job. Two copies can drift apart, so a change to the service's loop may get picked up in one test file and not the other. The tests here should drive the service through the shared helper and keep only what is special to them: the clock a minute ahead and cycles fed from the input's queue.

Today ServiceAfterLicence inherits ServiceBase directly. It spells out the whole start-up in InitAfterLicence, from the decoder and writer setup through to _NCTargetFinder.OpenAll. Its Cycle builds a PKStringDRQue from the message strings tagged with InputPk and pulls up to 10 into a list. It then walks through the message handling, the user refresh and logout handling, scheduled events, current messages, heartbeats and extra main-thread work. CloseOutputs wraps _NCTargetFinder.CloseAll. ServiceMessageFlowTests.ServiceAfterLicence probably holds this same sequence, and keeping two hand-written copies means every service change has to be mirrored in both.

I will make the local class inherit from ServiceMessageFlowTests.ServiceAfterLicence and delete InitAfterLicence and CloseOutputs, so callers get the base versions of both. I need to check that the base exposes them with the same names and that they are reachable from this nested private class. The base's Cycle presumably takes a list of PKStringDR, so my string overload stays and is marked Overloads. It still builds the queue from InputPk and then hands the list to Cycle(lst). The IDateGetter implementation returning Now.AddMinutes(1) stays, as does InputPk. I could have pushed the queue-building into the base as well, but feeding by InputPk is specific to these tests, so it stays here.

Edge cases: overload resolution between the ParamArray String version and the list version must pick the list one when I pass lst. If the base Cycle runs steps in a different order from the old local copy, these tests may change behaviour, so I should compare the two before deleting. The existing tests should pass unchanged, which pins down that the shared loop is equivalent.